The CRC16Calculate routine holds the top four bits of the running CRC in a local named `hightbyte`. The name is misspelled and wrongly suggests a full byte. This makes the nibble-wise table lookup harder to follow. It should be renamed to describe what it really holds, with no change in behavior.

Two times per input byte, the loop in CRC16Calculate takes `(byte)(crc >> 12)`, shifts crc left by four, and XORs that value with a data nibble to index CRC_TABLE. The existing comment already says the index is always 0..15. The local that stores the shifted value is called `hightbyte`, which is a typo and also misleading, since it only ever holds four significant bits. I am renaming it to `highNibble` at its declaration and at each of its four uses. It stays a byte, so the casts and the index arithmetic come out exactly the same. I am not reworking the algorithm or folding the two half-steps into a helper, because the goal is readability and not a structural change.

The variable is local, so nothing outside the method needs to change. The other cleanups in this pass, such as needless string interpolation and redundant null checks, are separate and unrelated. A test should pin the output of CRC16Calculate for a few fixed inputs, including an empty array and a length shorter than the array. That confirms the rename leaves every result as it was.